Calls that fetch localized text through LanguageResource.Value are cluttered with (string) casts, even though at least one existing call already passes the result straight to MessageBoxEx.Show without one. The casts make message-box and title code noisy and inconsistent. I want these lookups used directly as strings, with no change in what the user sees.

In UnTransDialog, both confirmation prompts wrap LanguageResource.Value("Confirm") and Value("ClearDataOK") in (string) casts before handing them to MessageBoxEx.Show. The same pattern appears in the main window's title, error and save prompts, and in the CSV dialog's file-picker title and error caption. SettingDialog already passes LanguageResource.Value("Confirm") to MessageBoxEx.Show with no cast, so Value most likely already returns string and the casts are redundant. I'll still confirm its signature before relying on that. Removing them is a text-only cleanup. Wrapping the lookup in a new helper would just add another layer.

Not every cast can go. The CSV dialog's (string)Resources["DropFileError"] reads a resource dictionary indexer that probably returns object, so that cast stays. In SettingDialog, the (string) on KeyFormatList.SelectedItem passed to LanguageResource.Format can probably be dropped if Format takes object arguments; I still need to check that. The items come from an ObservableCollection<string>, so the formatted text should be the same. A test should pin down that the confirm and clear-all prompts show the same captions and messages, and that Yes still removes or clears the entries.